The Selection1 form crashes when it loads a registration that has no matching SD1 record, because it assumes such a record always exists. Users need to be able to open these registrations. The form should load normally, and the SD1-derived fields (the NOSD9 label and the scar/flaw combo) should simply be blank when there is no SD1 data.

Right now the form looks up `sd1x` in `clientApp.SD1` by `regist.reg.ID` using `FirstOrDefault()`. That can return null, but the comment above the lookup says a row must exist, and the code dereferences `sd1x` in two places without checking. The first is `label4.Text = sd1x.NOSD9.ToString()`. The second is the `sd1x.FLAW == null` test that decides what `cboScar` shows. A registration with no SD1 row therefore throws a NullReferenceException at the label assignment, and the form never finishes loading.

I'll keep the lookup and make both reads tolerate a missing row. `label4` gets an empty string when `sd1x` is null. The FLAW condition becomes `sd1x == null || sd1x.FLAW == null`, so `cboScar.Text` is set to "" in that case, which is the same path a null FLAW already takes. I'll also update the comment so it states that a missing row is allowed.

I considered adding a guard that leaves the form early. I'm not doing that, because it would also skip unrelated fields such as `txtSD16No` and the birth year. Other uses of `sd1x` further down the method still need checking.

A test should load a registration with no SD1 row and assert two things: the form doesn't throw, and both `label4` and `cboScar` are blank.